The decoder for port path costs reads only the low two of the four path-cost bytes, for both port 1 and port 2. Any path cost above 65535 comes out truncated. Both ports should report the full four-byte value so that large costs are shown correctly.

Each port's path cost takes four bytes in the frame. The code copies all four into port1pathcost or port2pathcost and moves offset forward by 4. The decode step then calls BitConverter.ToUInt16, so only the first two bytes count toward the value. For port 1 there is even a comment stating that values above 65535 are truncated. The field width is already right and the copy is right. Only the conversion is too narrow. Switching both ports to BitConverter.ToUInt32 fixes this. It keeps the existing offset arithmetic and the host-endian interpretation that the 16-bit read already used. I'm leaving byte order alone here. The old comment goes and a short note replaces it.

The values now become uint rather than ushort. Anything that consumes port1pathcostValue or port2pathcostValue probably still needs a look, to make sure it doesn't narrow the value again or assume 16 bits. A test should build a frame whose path-cost bytes encode a value above 65535 for each port and check that the decoded cost matches exactly. A second case should check that a small cost still decodes the same as before.